The function cache in an analyzer gets emptied more often than it needs to. A caller's last settings and bars are remembered without noting which analyzer they belonged to. So when the same caller computes against a different analyzer, or when another caller has already emptied the shared cache, the cache is emptied again for no reason and everything has to be recomputed. The cache should start over only when this caller's earlier results could still be stale in the analyzer it is using now.

Today Compute keeps a CallerState per caller in a ConditionalWeakTable. It holds the settings string, the bar count and the last bar. It calls analyzer.ClearCache() whenever the settings differ from the previous call, or when the bar that was last has changed before new bars arrived. Nothing in that state ties it to an analyzer. If a caller moves to another analyzer, its old settings are compared against the new analyzer, and that analyzer's cache is emptied although this caller never filled it. And when several callers share one analyzer, each stale caller triggers its own clear even if another caller has already emptied the cache since this caller last ran.

I will record the analyzer in CallerState, and also count how many times this code has emptied each analyzer's cache. The count lives in a second ConditionalWeakTable keyed by Analyzer, so analyzers are not kept alive. A clear then happens only when the state's analyzer is the current one and its recorded count still matches. Otherwise the caller's old results are either not in this cache or already gone. Comparing against the analyzer also covers the first call, where Analyzer is null, which replaces the old Settings != null check. Both tables are touched under the existing lock on Callers, so the counter increment stays consistent. I am choosing a counter over a flag because many callers can observe the same clear at different times.

Clears made elsewhere through ClearCache are not counted. That only costs an extra clear, and it still needs a look. Tests should cover four cases. Two callers on one analyzer change settings and cause a single clear. A caller switching analyzers leaves both caches intact. A changed last bar still clears. A first call never clears.